The Game partial class has accumulated clutter that makes it harder to read and maintain: redundant casts, unused locals, cryptic one-letter names and verbose constructions. The code should be tidied without changing gameplay, so that scoring and visual effects behave exactly as before.

In the bulb-hit branch, the score call re-parses the hit object's parent name with int.Parse to get the bulb index, then adds one. The enclosing branch probably already holds that index as BulbNumber. I still need to confirm that BulbNumber is in scope there and is derived from the same parent name, because the two must give the same value. Reusing it removes a second string parse that would throw on a non-numeric name, and it keeps the index in one place. In the plate-shatter code, new Vector3(1,1,1) becomes Vector3.one, with the same scale multiplication.

This fits the wider cleanup across the other Game partials: dropping casts to float inside Mathf.Sin and Mathf.Cos, removing unused locals such as Won and the always-true flag, renaming C and A to Elapsed and Bullet, and using Color.white. A test should confirm that hitting an active flare bulb awards the same score for each bulb, and that shattered plates keep the same scale relative to the target.